Building child nodes for the location tree carries a leftover `as LocationTreeViewItemViewModel` cast on a value that is already typed. The same kind of noise appears across the view models. I want it gone so the code reads plainly and the compiler checks the types instead of a silent runtime cast.

In the background loader, each child location gets its view model through `DispatcherHelper.UIDispatcher.Invoke`, which is passed a `Func<LocationTreeViewItemViewModel>`. The result is then run through `as LocationTreeViewItemViewModel` before being added to `children`. If the generic `Invoke<TResult>(Func<TResult>)` overload is chosen, which is probably the case given the strongly typed Func, the call already returns the right type. That makes the `as` redundant. It also hides intent, because a mismatch would quietly add null instead of failing to compile. Dropping the cast leaves behaviour unchanged as long as that overload is picked.

One edge case needs care. If the dispatcher only exposed `Invoke(Delegate)` returning object, removing the cast would break the build, so I still need to confirm the targeted framework provides the generic overload. I apply the same cleanup to the category tree children, the variable collection node, a redundant empty argument array, an unused local, and over-qualified names elsewhere. A build plus loading a location subtree would confirm nothing changed.